When a tool is downloaded or upgraded, the version recorded as installed comes from the local product record's "new version" field. That field can be stale or empty, so after a successful download the tool may be marked with the wrong version, or with none. A first-time install with no file list prepared in advance ends up downloading nothing. The installed version should reflect what the upgrade server actually reports as the latest. A fresh install with no pending files should fetch the server's complete file list, so the tool really gets installed.

Right now the worker in `DownOrUpgradeTool` loops over `_files`, downloads each one to temp, verifies it, and installs it. After that it looks up `Tool_productsInfo` through `_downOrUpgradeToolDao.GetProduct(ToolCode)` and writes `tool.Newver` as the current version if that is non-empty. The version therefore depends on whatever the local product table last cached, not on the server we just downloaded from. Also, if `_files` arrives empty, which is probably the case for a first install, the loop does nothing and the tool is marked done without any files.

I want to ask the upgrade service directly at the start of the run. I send a `NeedUpdateRequest` against `UpgradeDomain` with `CurVersion` "0.00.00", so the server treats the client as having nothing and returns the full file list plus its latest version. This needs a `Version` property on `NeedUpdateResponse`. If the response is an error, I throw with its message so the existing catch reports the failure instead of silently recording a version. If `_files` is empty and the server returns files, I use those and reset `MaxValue` to at least 1 so progress reporting never divides by zero. At the end I record `server.Version` when it is non-empty and drop the product-table lookup, along with the `DbEntity` using.

I could refresh the product table first and keep reading `Newver`, but that adds a round trip through the database for data the server can hand back directly. Edge cases: `server.Files` may be null, and the version may be empty. In that second case nothing is written. Tests should check three things. A first install with an empty `_files` downloads the server's list. The recorded version equals the server's. A server error leaves the version untouched.